The character data class still carries a daily first-payment activity object: a public EveryDayFirstPayActivity property backed by a field that is created for every instance. That activity is probably no longer part of the game, so this state should go away.

Right now the class exposes EveryDayFirstPayActivity as a read-only property over m_EveryDayFirstPayActivity. That field is initialised with a new EveryDayFirstPayActivity every time the class is constructed, next to the other per-character info objects such as m_PaymentRebate and m_MpveAward. If the feature is gone, every instance still allocates an object nobody needs, and the type stays tied to this class. I would rather remove the property and its field together than leave an accessor that returns an empty object, because a dead accessor only invites new code to depend on it.

Before removing them I need to search the project for callers of the property and decide what to do about the EveryDayFirstPayActivity type itself, which may then be unused. Any message handling or persistence that fills or reads it also needs a look. There is no runtime behaviour to test directly. The check is that the project builds and that the existing tests still pass, so I can tell nothing else depended on the removed members.